The interop wrapper for the presentation converter is incomplete. `PresConverterWrapperClass` claims to implement a coclass interface and an events interface that are never declared, so the add-in does not build. Callers should be able to create the converter through its COM coclass interface and subscribe to its conversion and media-processing progress events the way normal COM interop allows.

Right now `PresConverterWrapperClass` lists `IPresConverterWrapper`, `PresConverterWrapper` and `_IPresConverterWraperEvents_Event` as its interfaces. It also names `Html5PointSDKAddin._IPresConverterWraperEvents` as its COM source interface. Only `IPresConverterWrapper` is declared, so the two other names have nothing behind them. I plan to add them in the shape the interop layer expects. `PresConverterWrapper` is a `ComImport` interface that derives from both `IPresConverterWrapper` and the events interface, with `CoClass(typeof(PresConverterWrapperClass))`, so `new PresConverterWrapper()` creates the coclass. `_IPresConverterWraperEvents_Event` is a non-COM-visible interface that exposes the six events: conversion start, end, read progress and write progress, plus media processing start and end.

I keep the "Wraper" spelling, even though it is unclear, because the `ComSourceInterfaces` string and the class's member names depend on it. Renaming would break the event sink lookup. The GUID I give the coclass interface needs checking against the IID of `IPresConverterWrapper` in the type library. The six `_IPresConverterWraperEvents_*EventHandler` delegates and the source interface itself probably exist elsewhere in the file, but that still needs a look. A test should check that the project compiles, that creating the converter through `PresConverterWrapper` returns a `PresConverterWrapperClass`, and that a handler attached to each event can be added and removed without errors.